The WaWiImport class is declared as a plain class in several files of the same namespace, so the import project does not build. It should be one class split across files. The import files also carry unused using directives that clutter them and should go.

Right now this file declares `public class WaWiImport` in `Import.ImportFactorys.WaWi`, holding `ImportKatalogartikel` and more. At least two other files declare the same class in the same namespace, one with `ImportLager` and one with `ImportBankverbindungenGP`. Without the partial modifier, C# treats these as duplicate type definitions. The clean fix is to mark every declaration `partial` so the static import methods merge into one class. Renaming the classes or moving the methods into one big file would break callers or make a huge file. Every declaration must carry `partial`, so I'll check for any other WaWiImport declarations besides the ones I know of.

While here, I'm dropping usings that this file no longer needs: Katalogartikel, Preisliste and Bestellungen.Lager. The other import files get the same cleanup. I need to confirm that no type from those namespaces is still used, or the build breaks again. Lieferantenkatalog and Rabatte stay. A build plus a quick call to each merged static method is enough to check it.